The loop variable in clearField is named l_character_transform, but it holds a slot GameObject from characters_list_, not a Transform. This makes code like l_character_transform.transform.FindChild("root") confusing to read. The variable should be named for what it actually is. The same naming should be used in the other field classes that iterate characters_list_.

In clearField, the loop runs over each GameObject in characters_list_. For each one it does three things: it fetches the FieldCharacter and calls setInstanceId(0); it finds the "root" child, renames it and destroys it; and it deactivates the slot. The loop variable is called l_character_transform. That suggests a Transform, which it is not, so the ".transform" call on it looks redundant or wrong. Elsewhere the same loops use character_list or charactor_list, which describe the collection rather than one element. "Slot" is the word the comments already use, and it fits what each entry is.

I'm renaming the variable to l_character_slot in all three uses. I'm leaving its type, the FindChild and Destroy calls, and the order of operations untouched. The fix is to rename the variable, not change its type. Iterating Transforms would change behavior around SetActive. The other field classes get the same character_slot naming so the codebase stays consistent. Nothing in behavior changes, so it only needs to compile. No new test is needed beyond the existing clear-field behavior.